The line-walking code that works out which grid cells a segment passes through gets the first column or row crossing wrong whenever the grid size isn't 1 or the endpoint doesn't lie on a cell boundary. Cells are skipped or wrongly included, so anything that depends on which cells a line touches is unreliable. The first crossing should land exactly on the first cell boundary past the starting endpoint, for any grid size.

In all four branches (walking along x from x1 or x2, and along y from y1 or y2), the first boundary crossing is computed in the form (floor(x1 / gridSize) + 1 - startX) * slope + y1, with the matching endpoint, index and axis in each branch. Probably startX is the column index of x1, so that expression mixes cell indices with world coordinates. It reduces to 1 * slope, as if the next boundary were always one world unit away. That only holds when gridSize is 1 and x1 sits exactly on a boundary. The real distance from x1 to the next column boundary is (floor(x1 / gridSize) + 1) * gridSize - x1. Multiplying that by slope and adding y1 gives the true y at the crossing. The per-step deltaY of gridSize * slope is already in world units and stays as it is.

I'm rewriting each initial expression in that form, with the matching endpoint and axis in each branch. The loops, column/row counters and deltas stay the same. One edge case: an endpoint exactly on a boundary gives a full gridSize step, which fits the comment that the first crossing is one cell to the right of x1's column. A test should use a gridSize other than 1 and endpoints inside cells, then check the visited cells against a brute-force sampling. It should cover both directions on both axes.